The UI test helpers that open MainForm are now spread over several copies. Each copy writes the settings, answers dialogs, shows the form and disposes it in its own way. When a test fails inside one of them, the failure does not always report the dialogs seen or the log text, so failures are hard to read. I want one consistent way to open the form for tests, so that every failure reports the dialogs and the log, without changing what the existing tests check.

WithLanForm runs its own STA body. It writes the tunings, answers dialogs through a closure over a local form variable, shows MainForm, and sets the LAN IP, LAN port and LAN radio button by hand. Then it fills the OFD/OISM/OKP addresses and ports, turns on the bottom log, points the file dialogs at an empty temp folder, and closes and disposes the form itself. That lifecycle is exactly what the general WithMainForm does. I am merging the other copies, including the serial-number variant, into a single WithMainForm that takes an answer function and an optional kktSerial and wraps failures with DIALOGS and LOG. Once that exists, WithLanForm should build on it instead of repeating the setup.

The one subtlety is the answer callback. It wants the form, but the dialog hook is installed before the form exists. I keep a captured `shown` variable, assign it first thing inside the test action, and pass `text => answer(shown, text)`. A dialog raised during construction would still see null, as with the current local `form = null` before assignment, but one raised during Show would now see null where the current code already has the form. The LAN address, port and radio button go through the existing Lan helper, since it already sets that connection again. Whether it sets the same three controls as the inline code needs a check. The try/finally goes away because WithMainForm now closes and disposes the form. Tests should confirm the LAN-form tests still pass and that a failing assertion shows the dialogs and log.